The errors for a bad room layout are hard for a room author to act on. "Unsupported tile type character", "different from all preceeding lines" and "must have a starting point" never say which character to use, and they don't say that rows and columns count from 0. The messages should name the problem, its location and the marker the room needs (P for the player, X for the exit). The rule tests should check the new wording.

Today the loader throws four errors. One is for an unknown tile character, with its x and y. One is for a line whose length differs from the first line. The other two are for a missing player and a missing exit. The wording is written for a programmer, not for someone drawing a room. "Position 2, 1" doesn't say which number is the column. Line numbers come from lines.Count, so they count from 0, and nothing says so. The missing-start error doesn't say that P marks the start. I'm rewording the messages and keeping the exception types, so NotSupportedException and the plain Exception stay as they are. I'm also leaving the conditions untouched.

The RuleTests assertions check substrings of the old text, so they have to move with it. They should check the column/row phrasing, "Line 1 of the room", "no player start" and "no exit". They should also keep checking the exception types, so that rewording the messages can't accidentally change which exception is thrown.